The cylinder-alignment chooser's Options list leaves out the current default, V-Engine (1), and holds only L-Engine (0). Whether the chooser even offers the default depends on how SelectionItem merges Value with Options. Every selectable alignment, the default included, should be listed explicitly.

Right now CylinderAlignment gets V-Engine (1) as its default Value, but Options holds only {"L-Engine", 0}. The comment on it admits that whether the chooser shows both entries depends on how SelectionItem combines Value and Options. That is fragile. If SelectionItem treats Options as the complete list, V-Engine cannot be chosen again once the user switches to L-Engine. The sibling target configurations are being moved to the same rule, where Options holds every selectable pair including the current one. That includes another DranoTixStandAlone file with the same V-Engine default. So this file should match them. It should not depend on whatever merging SelectionItem does today.

The fix is to add {"V-Engine", 1} to Options, next to L-Engine. The comment should then say the default is in Options. I leave Value and its key/value pair as they are, so the pair in Options must match it exactly. I still need to check whether SelectionItem or its UI adds Value to Options on its own. If it does, V-Engine could now show up twice. A test should check that the chooser lists exactly L-Engine and V-Engine, once each, with V-Engine preselected.